When an admin plans a Честный ЗНАК acceptance for a received task, the resulting operation is never tied to the Честный ЗНАК action in that task's regulatory plan. That action therefore looks unfulfilled even though the acceptance is queued. Planning an acceptance should link the planned action to the operation created for it, so the plan reflects what was actually sent.

Right now the acceptance endpoint asks ChestnyZnakAcceptanceService to plan the operation, then looks up the task number for the response, and nothing more. The link between plan actions and operations only happens when the planner runs its linking pass over the task's operations. When the acceptance is planned after the plan exists, nothing triggers that pass. RegulatoryPlanningService.LinkSubjectAsync already takes a task id, so I inject the planner into the handler and call it with result.Operation.TaskId right after planning. That is simpler than making the acceptance service depend on the planner.

Matching also has to work. A Честный ЗНАК operation's subject is the product group, not the consignment. The linker's subject comparison should use action.ProductGroup for ChestnyZnak actions, and the consignment for other systems. The planner is now resolved with a factory for its options, which probably falls back to the organization INN from setup. A test should post an acceptance for a received task and check that the plan's Честный ЗНАК action carries that operation's id. ЭТрН is disabled in that test so the worker round finishes.